Several test files each carry their own copy of the same simulated serial device. Each copy installs the pty shim, starts socat with a linked pty pair, waits for the links to appear, opens the device end, runs a serve loop that swallows read timeouts, and tears everything down in Dispose. The Mirror473 test device in this file is one of those copies. The duplicates have already started to drift apart in small details. Please have these simulated devices share one implementation of the pty plumbing, so each test class describes only how its instrument answers requests.

Right now Mirror473 is an IDisposable that owns everything itself. In its constructor it calls DrasatixWpfToolsTests.PtyShim.Install(), then builds two temp paths named "eldetra-473-<id>-a" and "-b", and starts socat with raw, echo-off pty links. It polls up to 100 times at 50 ms intervals for both links to exist. It then opens a SerialPort on the device end at 9600 baud with a 100 ms ReadTimeout and ASCII encoding, and starts a background thread. That thread's Serve loops until _stop is set, reads up to "\r\n", treats a TimeoutException as "try again", and answers sn?, id?/idn?, version?, p?, pa? and tm?. Any other query ending in "?" gets "0" and a non-query gets nothing. Dispose stops the thread, closes the port, kills socat and deletes both links.

The same block appears almost verbatim in PtyInstrument, FensorHG201Device and the Latin-1 PtyDevice in other test files. The only differences are the name fragment, the baud rate, the encoding, and in one case a custom program-end path under /dev/ttyUSB*. So I'm moving all of it into a shared base class in EldeTra.Tests called PtyDevice. Its constructor takes a name, a baud rate and an optional program-end path, and it exposes ProgramEnd and a protected Port. It owns the loop, the timeout handling and the disposal. Subclasses override Serve to handle a single step, not the whole loop. I prefer that to having each subclass keep its own while loop over a base-provided port, because then the stop flag and the timeout swallowing live in exactly one place. For Mirror473 this means calling base("473", 9600). Serve becomes one ReadTo("\r\n"), one switch and one write, with no try/catch. The base loop has to catch TimeoutException around each Serve call and loop again, so a silent line doesn't kill the thread.

There are edge cases in the other devices. PtyInstrument reacts to a timeout by emitting unprompted output, so it keeps its own catch and returns early. Byte-at-a-time devices now keep their partial request in a field instead of a local, because Serve no longer lives across bytes. Mirror473 uses ReadTo, so a partial line stays buffered inside the SerialPort between timeouts. That matches today's behaviour, where the loop simply called ReadTo again. The base should probably keep the ASCII encoding that the hand-written ports set. The Latin-1 device did not set it and decodes its own bytes, so that should still work, but it needs a check. The HG201 Dispose also removed stale socat links; I need to confirm the base does the same cleanup for both links, including ones under /dev.

Once the base exists, Mirror473's Process, Thread, File, Path and Guid usings may become unused in this file and are worth a look. The nested Latin-1 PtyDevice shares the base's name, so it has to refer to the base as Tests.PtyDevice.

The existing 473 tests should pass unchanged. They already pin the answers to sn?, p?, pa? and tm? and the "0" fallback. Beyond that, I want the whole suite to run twice without leftover eldetra-* links and without hangs in Dispose. That would show the base joins the thread and cleans up as each copy did before.